Each of our host-driven test classes keeps its own copy of two small helpers. One runs a scenario method in a fresh context and asserts that it returned no failure. The other builds a press-in-place pointer event for a scene at a given point and frame. ShopTests, GameTests and MenuTests each have their own copies, and InGameTests writes out the same assertion and pointer construction inline. The copies are identical. Keeping them in sync is busywork, and it invites drift. I want one shared version that every test class uses, with no change to what any test does.

Today ShopTests has a private static Check(string methodName). It calls THostRun.InFreshContext(typeof(ShopTests), methodName) and then does Assert.True(failure == null, failure). It also has a private static Tap(scene, x, y, frame) that returns a TPointer with Scene set, From and To both set to new Vector2(x, y), IsPress true, and Frame set. RunShops and RunBoards call Tap for every coordinate tap, and the two [Fact] methods call Check with nameof the run method. GameTests and MenuTests carry the same pair, differing only in the typeof argument. InGameTests builds the TPointer literals by hand and writes out the InFreshContext-plus-assert pair in each fact.

The problem is duplication, not a bug. Every new test class copies these helpers, and any change to how a failure is reported or how a tap is built has to be made in several places. Both helpers describe how THostRun is driven. It already owns InFreshContext and Play, so it is the natural home for them.

I'll add a public static Check(Type, string) and a public static Tap(string, float, float, int) to THostRun. Check needs the test type passed explicitly, because the per-class copies captured it implicitly through typeof. Each call site then reads THostRun.Check(typeof(ShopTests), nameof(RunShops)) and THostRun.Tap(map, 480, 306, 40). I considered a common base test class with protected helpers. xUnit supports that, but the Run methods are public static and get invoked reflectively in a fresh context, so static helpers on THostRun fit that model better than inheritance. I also want the fully qualified THostRun.Tap rather than a using static, because it keeps the origin obvious in files that also use TClick.

The shared Check must keep the exact assertion, Assert.True(failure == null, failure), so failure messages still come through unchanged. Tap must keep From and To equal and IsPress true, and it must put frame into Frame, not into a coordinate. The argument order (scene, x, y, frame) is what existing callers use. For InGameTests the literals pass Frame before From, so when I convert them I have to map the values by name, not by position: the campaign-map tap becomes Tap("TSceneCampaignMap", 239, 338, 30) and the loading tap Tap("TSceneLoading", 100, 300, 30). In MenuTests, one fact calls Check twice in sequence. That stays two sequential calls, so the first failure still stops the fact.

Once the helpers are gone, the Vector2 and Assert usings in these test files may become unused. I'll check that each file still needs them, for example if OnFrame callbacks or other code use Vector2, before removing anything. THostRun itself will need the namespaces for TPointer, Vector2 and the xUnit Assert. That means the helper class now depends on xUnit, which is fine since it lives in the test project, but I should confirm that. Other test files I haven't converted yet may still carry their own copies, and I should sweep for them.

No new test is needed, since the existing facts are the check. They should all still pass with the same tap coordinates and frames, and a deliberately failing run should still surface its message through the shared Check. If any scenario changes behaviour after the swap, that points to a transcription error in the arguments, most likely in the InGameTests literals where the field order differed.